The preferences code and several datatype constructors contain needless temporary variables, redundant casts and a `? true : false` ternary that make simple logic harder to read. This should be tidied so the code reads directly, with behaviour left exactly as it is today.

In `encrypt`, `IV` and `Key` are declared as null and then assigned straight away. Each is used only once, to set `encryptor.IV` and to pass into `Encrypt`. In the loop that rebuilds a byte array from `parts`, `tempInt` exists only to feed `Convert.ToByte`. Inlining these removes noise without changing any logic. The datatype classes follow the same pattern: a redundant `(Hashtable)` copy of the `XmlRpcStruct`, and a ternary that just restates a boolean comparison. I am inlining rather than adding helper methods, because the values in `encrypt` and the loop each have exactly one use and a helper would add indirection without any reuse.

Inlining does change the order of evaluation a little: the IV bytes are now computed before the key bytes. `Encoding.ASCII.GetBytes` has no side effects, so the output cannot differ. Out-of-range or non-numeric parts still make `Convert.ToInt32` or `Convert.ToByte` throw the same exceptions as before. A test should check that `encrypt` output and the parsed byte arrays are byte-for-byte unchanged for the same inputs, and that the same exceptions are raised for bad parts.